When a HART request is framed with the configured request preamble, the payload is copied to a fixed offset of 8 rather than directly after the preamble. Any preamble length other than 8 produces a malformed or overflowing frame. The payload should always follow the preamble, whatever its length.

In both send paths that prepend DLinkParam.RequestDataHeads, the code sizes dataBuffer as the preamble length plus buffer.Length and copies the preamble in at index 0. It then copies the payload starting at index 8, a hard-coded offset. If RequestDataHeads is shorter than 8 bytes, the copy runs past the end of dataBuffer and Array.Copy throws. If it is longer, the payload overwrites part of the preamble and the bytes at the end stay zero. The code works only when the preamble is exactly 8 bytes.

The fix is to use RequestDataHeads.Length as the destination index in both places. The allocation already uses that length, so the copy offset then agrees with the allocated size. The else branches are probably unaffected, but they still need a look. A test should frame a known payload with preambles of several lengths, including ones other than 8. It should check the total length, that the preamble bytes are untouched, and that the payload follows directly after them.